The labeling command's notifier helper calls DisplayObject with an error flag, the message and the element. That does not fit the display signature ICmdNotifier offers, which takes only the object to display. The file should build against that interface again, still reporting each labeled element. Several of its using directives also look unneeded.

Notify takes the notifier, an error flag, a message and the element. It first sends the message through NotifyMessage, which can stay. It then calls DisplayObject(bError, msg, element), and that three-argument form is the problem, because the interface's display method accepts a single object. I am not building a richer overload or a wrapper type, since the element is the thing the caller cares about. The message is already reported on its own line, and the error flag has no place to go, so I pass only the element. bError then goes unused inside Notify. I keep the parameter so the call sites stay the same, and a short comment records that it is not passed on.

At the top of the file, the ApplyLabel, TreeGrouping, Checkout and Partial usings probably no longer resolve or serve any purpose. I will drop them and check that the file still compiles. A test should pin down two things: one NotifyMessage with the text, and one DisplayObject carrying exactly the element string, for both error and success.